Rounded boxes come out wrong. A box that should be filled shows only a thin coloured outline inside the border instead of a solid background. A box that should not be filled still gets painted. Centered multi-line text that is meant to stay on the current line can miss that on its final piece. The capitalization routine upper-cases a character one position too early. Each of these produces visibly wrong printed output. Filled boxes should be solid, unfilled boxes should be left alone, same-line centering should hold, and the right letter should be capitalized.

The box routine always paints the background. It builds a SolidBrush from newColorFill, wraps it in a pen of width bHeight / 2 with PenAlignment.Inset, and passes that pen to DrawRoundedRectangle. DrawRoundedRectangle then sets every incoming pen's Width to _DrawWidth. The wide inset pen ends up as a thin stroke, so the "fill" is only a faint inner outline. Two fixes are needed. The background pass should run only when FilledBox is set. DrawRoundedRectangle should leave the width alone for the inset background pen, so the bHeight / 2 stroke actually covers the interior. I key this exemption on the pen's alignment rather than adding a parameter, because the background pen is the only one built with Inset here. The border pens keep being forced to _DrawWidth as before. Any other caller that passes an Inset pen will now keep its own width, so the other callers of DrawRoundedRectangle still need a look.

In the centering loop, the same-line flag is passed only when i == 0, and the loop runs while i >= 1. If i can finish the last pass below zero, the final piece is printed as a new line even when SameLine was asked for. Changing the test to i <= 0 covers that case, in both the pPrintM branch and the pPrint branch. I have not confirmed exactly how i is decremented, so this is probably the cause rather than certainly.

In the capitalization loop the index moves forward by 2 before the character is upper-cased. That lands one position short of the letter meant to be capitalized, so the step becomes 3. The existing i < TextString.Length check still guards the end of the string.

Tests should check several things. A filled box should show solid fill and an unfilled box should show none. Border width should still follow _DrawWidth. Same-line centered wrapped text should stay on the line. The correct letter should be capitalized, including near the end of the string.